The software-install checks need to answer "is this installed?" from one full registry path string, for example "HKEY_LOCAL_MACHINE\key path\value name". Today the registry module only offers helpers that take an open hive handle, a subkey and a value name, so every caller must split and map the hive itself. I want two lookups that take the whole path string. One returns the stored value, or "0" when there is nothing. The other says whether the path names an existing key or an existing value. Hive names should match regardless of case.

The registry module already has `g_Get_RegValue(hKey, subKey, valueName)` and `g_Exist_REGKey(hKey, keyPath)`. Both expect the hive as a numeric constant and the path already split. The install detection works from strings that hold the whole path, hive name first, so something has to turn that text into a hive constant and a relative path. Splitting by hand at each call site would repeat the same parsing, so I'll put it in one private helper. It trims the input, takes everything before the first backslash as the hive name, uppercases it and maps it to one of the five `HKEY_*` constants. The rest goes out through a ByRef argument. An unknown hive, or a string with no backslash at all, gives 0.

On top of that helper, the value lookup splits the relative path at its last backslash into key and value name. It calls `g_Get_RegValue` and returns the trimmed result, or "0" when the hive is unknown, there is no separator, or the value is blank. The key-or-value check returns False for an unknown hive. It returns True when `g_Exist_REGKey` finds the whole relative path as a key. Otherwise it falls back to the value lookup, treating the last segment as a value name, so one path string can point at either a key or a value.

There are edge cases to keep in mind. Short hive names such as HKLM will not be recognised and will come back as "not installed". A trailing backslash leaves an empty value name, and what `g_Get_RegValue` does then still needs a look. I'm declaring the hive handle As Long, but I should check that this matches the declared type of the `HKEY_*` constants and the parameter type of `g_Get_RegValue`. While I'm in this file I'll also write `Chr(0)` instead of `Chr$(0)` in the two null-terminator searches, in `g_Get_RegValue` and `StripTerminator`. This is only a tidy-up; `Left$` stays as it is.

Callers in the install-detection code probably need to switch to these entry points, and that still needs a look. A test should cover several things. Mixed-case hive names should resolve. An unknown hive and a path with no backslash should both give "0" or False. An existing value should come back trimmed. An existing key with no matching value should count as found. A missing key and value should count as not found. The project's tests already write under HKEY_LOCAL_MACHINE and restore what they changed, so the same pattern fits here.